The iOS weather icon code no longer builds against the shared weather icon enum, which now uses names like Thunderstorm, Danger, Overcast and SunnySpells and has MediumRain and HeavySnow. The image table still uses the older member names. Each weather condition on iOS should show the same picture as before, keyed by the current names, so the app compiles and icons keep showing.

When the image dictionary is empty, the code fills it once, keying each picture by a WeatherIconType member: sun.png under None, snow.png under LightSnow, thunder.png under Thunder, danger.png under Priority, cloudy.png under LowCloud and suncloud.png under OccasionalCloud. The enum now carries Thunderstorm, Danger, Overcast and SunnySpells, with MediumRain and HeavySnow appended, so those old keys probably no longer exist and the file fails to compile. Other shared enums are being renamed or extended at the same time, so this is a matching update, not a behaviour change.

I'll keep each image file and swap only the key: Sunny for sun.png, Snow for snow.png, Thunderstorm, Danger, Overcast and SunnySpells for the rest. LightRain, MediumRain, HeavyRain, HeavySnow and Fog keep their keys. I'm not adding new aliases for the old names, because the enum is shared and the other callers are moving to the new names. The sun image was keyed by None. With the new keys, a None lookup has no entry, so I still need to check whether callers look it up with the indexer or TryGetValue. Dictionary.Add throws on a duplicate key, so the new keys must all be distinct. A test should fill the table and check that each current member, Sunny and Snow included, maps to its expected image, and that filling it does not throw.